The settings dialog's OK handler takes a snapshot of the station codes before saving. It does this in a roundabout way: it declares a variable, builds a temporary array, and then copies it over. I want this simplified to a plain initialization so it reads clearly. The behaviour must stay exactly the same.

Right now `channelsStations` is declared without a value. A separate `temp` array is filled from `Settings.Default.Channel1StationCode` through `Channel16StationCode`, and then `temp` is assigned to `channelsStations`. A comment explains that the array is separate from Settings, so the later Settings assignments do not change it. That is true, but it holds because the elements are strings read into a fresh array. It has nothing to do with the extra variable. The indirection adds nothing, so I can initialize `channelsStations` directly from the same array initializer and drop both `temp` and that comment.

The surrounding comment about taking the snapshot before the save still applies and stays. The rename step further down should receive the same array contents as before. A test should pin down that it receives the codes as they were when the dialog opened, even after OK overwrites the settings.